A card added to an opponent's hand does not stay hidden. It briefly scales to zero, then becomes visible again, which shows the opponent's hand. Opponent cards should stay scaled to zero. A card should also return to its base scale when the pointer leaves it.

In SetCardBaseScale, an opponent hand (`!_isPlayer`) starts a tween of the card visual to Vector3.zero. The method then keeps going into the `_isHandHovered` checks and the rest of the scaling logic, and the old comment says the checks below still apply. Those later branches probably start their own scale tween and override the zero one, so the opponent's card ends up visible. The fix is to return right after the zero tween. Adding more `_isPlayer` guards to every later branch would be easy to miss the next time a branch is added, so an early return is the better choice.

The hover-exit handler clears `_hoveredCard` and sends the visual back to its previous order position. It only restores the base scale when `_bringToFront` is set. When it is not set, a hovered card probably keeps its enlarged scale; I still need to check what the hover-enter path does. I'll call SetCardBaseScale on every exit, which is harmless for opponents now that it returns early. A test should add a card to player 1's hand, wait, and assert its visual's localScale is exactly zero.